The shop item kinds have themed names (dynamite, GEO, clover, hotdog) that do not match the game statistics they raise. The shop's item setup needs to use names that say plainly which stat each purchase increases. It must also build against the renamed enums that the rest of the game code now uses for items, difficulty and text alignment.

The shop item constructor switches on ShopItemType and, per case, sets BuyAction, Cost, Texture and the description text. The case labels are Dynamite, GEO, Clover and Hotdog, but their actions increment GameData.Bomb, Knowledge, Luck and Strength. The labels and the effects use different vocabularies, and a reader has to map one onto the other. The project is moving to names that describe what things do, and the same rename runs elsewhere: GoldType.Bomb becomes Bomb1, the hook's explosive check uses Mine1 and Mine2, Difficulty.Master becomes Expert, and TextureStringAlignment.Right becomes CenterRight. So I rename the case labels to Bomb, Knowledge, Luck and Strength to match the GameData fields they touch.

I am not adding a translation layer or keeping the old names as aliases. That would preserve the mismatch this rename is meant to remove. Each case keeps its action, cost, texture and text, so the only difference is the label. The enum definition must carry these exact member names, and any other switch or shop-stock list that still names the old members needs a look. A test should check that buying each item raises the matching GameData stat by one, and that each item keeps its listed cost: 25, 80, 25 and 100.